Supplier records, and related purchase and payable entities, currently cannot tell a missing value apart from a real zero or false. A new supplier shows IdProveedor as 0 and Estado as false before anything is saved, and NULL columns read from the database become defaults. These fields should be able to hold "no value" so that screens and filters can tell unset apart from set.

Right now Proveedor declares Estado as bool and IdProveedor as int. The DataRow constructor reads them with Columna.Leer<bool> and Columna.Leer<int>. A fresh Proveedor built with the parameterless constructor therefore reports id 0 and inactive. A row where those columns are NULL probably comes back as the default, or may fail, depending on how Leer handles DBNull, which I still need to check. I will make both properties nullable and read them with Leer<bool?> and Leer<int?>. That matches what I am doing in CuentaPorPagar, PagoCuentaPorPagar, CompraItem and the payment entity. IdCanton, IdDistrito and IdProvincia stay non-nullable for now.

Callers that compare Estado directly in conditions or pass IdProveedor as an int will stop compiling. They need .Value, GetValueOrDefault, or explicit null handling, so I have to review the data access and UI code that uses them. A test should build Proveedor from a DataRow with DBNull in Estado and IdProveedor and assert that both are null. It should also check that concrete values such as true and a positive id round-trip intact.